Pages that show server-side times have no way to tell how far the server's clock is from the local machine's, so displayed or compared times can be off. The session service should expose that offset. Its reload method should also name its middle option for what it actually reloads, the configuration monitors.

Right now the session interface offers ReloadInfo(computer, mstree, license) and has nothing about server time. Computer info is already fetched on reload, and it probably carries the server's current time. So the cheapest reliable source for a clock offset is to compute it when computer info arrives and keep it. I'm exposing it as a read-only ClockDiff property, server clock minus local clock, rather than adding a method that queries the server each time. Pages now refresh periodically through OikPage, and a method that queried the server on every tick would add a round trip per refresh. The offset is only as fresh as the last computer info, and the doc comment says so.

The parameter mstree doesn't describe what the flag does, so I'm renaming it reloadConfigMonitors while keeping its position and default. Callers that pass it by name need updating. Positional callers are unaffected. The implementation has to set ClockDiff wherever computer info is loaded, and it probably should be zero before the first load. A test should check the sign (server ahead gives a positive value) and that ReloadInfo with computer false leaves the value unchanged.